In the layout method that switches the item grid between vertical and horizontal arrangements, the local holding the grid's RectTransform is called `gameRect`. The name says nothing about what it is. Anyone reading the anchoring, reparenting and scroll-offset code has to look back to see that it is the grid's transform and not some game or screen rect. Please give the variable a name that says plainly it is the grid's rect. Layout behaviour must stay exactly as it is in both orientations.

The method sets `_grid.constraintCount` to 2 when `shouldBeVertical` and to 1 otherwise, then recalculates the layout. It fetches the grid's RectTransform into a local named `gameRect` and enables the ScrollRect only for the horizontal case. In the vertical branch it centres anchors and pivot at 0.5, reparents the grid to `_scrollRectTransform` and zeroes its anchored position. In the horizontal branch it anchors top-left, reparents the grid to `scrollRect.viewport`, and then places it. With no `target`, it zeroes the position. With a target, it computes an x offset from the item's index in `_items`, the cell size, the spacing and half the scroll rect's width, and shifts the grid left by that amount. The only problem is the name `gameRect`. It sits beside `scrollRect` and `_scrollRectTransform`, so it easily reads as some unrelated rect, when it is simply `_grid`'s transform.

I'm renaming it to `gridRect` so it follows the field it comes from and reads naturally next to `scrollRect`. I could instead drop the local and call `_grid.GetComponent<RectTransform>()` at each use. That repeats the lookup many times and makes the branches noisier, so a well-named local is better. Casting `_grid.transform` is another option, but it changes how the value is obtained. That goes beyond a rename, so I'm leaving it alone.

The variable is scoped to this method, so every reference is in the vertical branch, the horizontal branch and the target-positioning block. All of them must change together, or the code won't compile. No new local clashes with `gridRect` in those blocks; the existing `scrollRectSizeDelta`, `index`, `scrollRectXOffset` and `carXPos` stay as they are. No behaviour changes, so existing tests, if any, should pass unchanged. If tests exist, they should confirm that the vertical mode centres the grid under `_scrollRectTransform`, and that the horizontal mode with a target places the grid at the negated `carXPos`.